When OpenDSM is called while an application id is already set or the state is not None, it still loads the TWAIN data source manager library, and the library also stays loaded after a failed open. OpenDSM should load the library only when it actually attempts an open, and release it again if that open fails.

Right now OpenDSM calls LoadDSM first in its condition, ahead of the `_AppId.Id == 0` and `_State == TwainState.None` checks. Because evaluation stops at the first false operand only from left to right, the library is loaded even when those checks then skip the open. That leaves the library loaded for nothing. Separately, when the MSG_OPENDSM call through DSM_Parent fails, the outer block has no failure branch. It probably checks rc for success, and CloseDSM runs only when a later step fails inside it. So the loaded library is never released on that path.

I move LoadDSM to the last operand so short-circuiting skips it when either check fails. I also attach an else to that outer block that calls UnloadDSM. I use UnloadDSM rather than CloseDSM because the manager never opened, so there is nothing to close. I should confirm UnloadDSM tolerates being called then. I also update the comment to match. A test should pin down two things: a second OpenDSM call after a successful one leaves the load state alone, and a failed MSG_OPENDSM returns false with the library unloaded.